After opening the single-player (vs CPU) page and closing it, the local multiplayer game starts with only two active players, even though the local page shows four seats. Starting a local or online game should always give the four players the page shows, whatever page was visited before.

The CPU entry coroutine in MenuPageHandler sets StaticVariables.i_TotalActivePlayers to 2. Its comment says local and online modes leave the count unchanged. Because the count is static, it survives going back to the menu. Someone who opens Single, closes it, then picks Local carries the value 2 into GamePlay, so only two seats play while four names are shown. I could try to reset the count when the CPU page closes, but the close paths are probably several and easy to miss. It is simpler and more robust for the local and global entry coroutines each to set the count to 4 next to setting mGameMode, and to reword the CPU comment to match.

The existing menu test should first run "Single" then "Close" before choosing Local. After Play it should assert that i_TotalActivePlayers is 4 and that the board holds a fourth-seat piece such as Green3.